When the magic piano scene is reused, each activation subscribes the mode-change and back-button handlers again. After several visits, one carousel mode change or one back-button tap fires the handler several times. Each event should trigger exactly one response no matter how often the scene is reactivated.

InitializeGame attaches PerformModeChange to _carouselController.PerformModeChange every time it runs. SetupButtons does the same with GoToPlaygroundHandler on _backButton.TouchNotification. The existing comment admits that reusing the scene adds another subscription each time. C# multicast delegates keep duplicates, so after N activations a single event calls the handler N times. For the back button that probably means repeated navigation to the playground.

The simplest fix is to unsubscribe the same method group immediately before subscribing. Removing a handler that is not attached does nothing, so the first activation still works. I could instead unsubscribe in a teardown callback from ISceneLifeCycleListener. But that depends on teardown always running, and it spreads the pairing across two places, so I keep the remove-then-add inside these methods. The _animalsGame.ButtonClicked line uses assignment, not +=, so it already replaces rather than stacks and needs no change. The comment should be updated to describe the new behaviour. A test should reactivate the scene several times, raise each event once, and check that each handler runs exactly once.